During a battle, the game never keeps track of players' voice switches (speaker and microphone on or off). When the server reports that a player changed them, nothing stores it, and the battle UI has no way to know it should refresh. Voice chat in battle needs each opponent's current switches, and the local player's account state has to match what the server says.

Today the battle info class holds opponentList, can look up a player, and can register players. Nothing in it takes a voice setting update. Opponents now get a nullable voice setting with setVoiceSetting, so the battle info needs one entry point that takes a uid and a Common_VoiceSetting. I'll loop over opponentList and apply the setting to every opponent whose uid matches. I won't stop at the first match, in case the same uid appears more than once. If the uid is the local player's (WCGPlayerMgr playerInfo.UID), I'll also push the speaker and microphone flags into the player manager so the account state stays in step with what the server reports. A null setting is ignored outright. Otherwise the null would wipe the opponent's stored setting, and reading the flags from it would throw.

Once the state is updated, views such as the quick chat voice bar have to redraw. A plain System.Action on the battle info fits, since UI can subscribe without battle info knowing about windows. I'll check it for null before raising it. A test should cover four things: a matching uid updates the opponent; the local uid also updates the player manager; a null setting changes nothing; and the event fires whenever a non-null setting is passed, even if no uid matches.